The logger's file writer is shared between the background write loop and callers, and nothing coordinates them. If `Initialize` is called again, for example to change the log path, it can replace the writer while the loop is still writing to it. Flushing and shutdown can likewise touch the file mid-write, and writes can fail or the old file handle can stay open. I want reinitialising, flushing and shutdown to run cleanly while logging continues. I also want Info-level lines to reach disk soon once logging goes quiet, instead of sitting in the buffer.

The writer task drains `Queue` and writes each formatted line to the static `_file`. It flushes at once for Warn and above, and otherwise only when at least 500 ms have passed since the last flush. Three other paths touch the same `_file` with no coordination. `Initialize` reassigns `_path` and calls `OpenFile()` on every call. The flush routine waits for the processed count to catch up and then calls `_file.FlushAsync()`. Shutdown awaits the writer task, then flushes and disposes the file and sets it to null. A `StreamWriter` is not thread-safe, so a reinitialise that lands mid-write can swap the writer under the loop or run a flush alongside a write. I am also not sure `OpenFile` closes the previous writer, so the old handle may stay open.

I plan to use one `SemaphoreSlim` with a count of 1 as the gate for every use of `_file`. I choose a semaphore over `lock` because the loop, flush and shutdown all await `FlushAsync` or `DisposeAsync` while holding it, and a `lock` cannot span an await. `Initialize` is synchronous, so it takes the gate with a blocking `Wait()`. That is acceptable because it is not called from the writer loop. It is worth confirming that no log call made inside `Initialize` or `OpenFile` ends up waiting on the gate.

Inside the gate, `Initialize` disposes the current writer, ignores an `IOException`, clears `_file`, then resolves the path and opens the new file. Doing the dispose explicitly means I do not depend on whatever `OpenFile` does with an existing writer. The write loop takes the gate per entry, not for the whole loop. A reinitialise or flush can then slip in between lines instead of waiting for the queue to go idle.

The release in the loop belongs in the existing `finally`, just before `_processed` is incremented. A flush caller waits on `_processed`, then asks for the gate. By the time the count moves, the loop has already released the gate, so the caller does not spin against it.

The semaphore is not reentrant. Anything the loop calls while holding the gate, such as `OpenFile` during size-based rotation, must not take the gate again, or the loop deadlocks. I need to check the rotation path for that. Shutdown already awaits `_writerTask` and nulls it before touching the file, so taking the gate there is only a guard against a late `Initialize` or flush.

On flush timing, I want Info lines to land when the queue runs dry, not only on the 500 ms timer. So the loop also flushes when `Queue.Reader.TryPeek` finds nothing waiting. I need to confirm the channel supports peeking. If `TryPeek` always returned false, every line would flush, which is correct but slower. Tests should cover three things. Logging from several threads while calling `Initialize` with a new path should throw nothing, and every line should end up in one file or the other, with the old file released. A flush right after logging should leave the lines on disk. A single Info line followed by silence should be readable from disk without waiting for the timer.